On the main menu, pressing Back only sets an internal "show prompt" flag. No exit prompt actually appears, and the player cannot confirm or cancel. Pressing Back should show an exit prompt. "No" or a second Back should return to the menu, and "Yes" should quit the game.

Right now gamelogic_engine is a plain class holding static flags. The Escape handling sets is_show_prompt and hides the MainMenu, and a second Escape clears the flag and restores the menu. Nothing ties the flag to a visible object, so the prompt exists only as state. I'm making gamelogic_engine a MonoBehaviour and adding it to Scene_MainMenu. In Start it finds "UI Root/ExitPrompt", and in Update it calls NGUITools.SetActive to match the prompt to is_show_prompt. Letting the flag drive visibility means the existing second-Escape path hides the prompt too, without duplicating toggle logic. Clicked_No clears is_show_prompt and sets is_active_menu, and Clicked_Yes calls Application.Quit. The game loop has to stop once Engine.quit is set.

The test should check that ExitPrompt is active after the first Escape. It should also check that Escape, then clicking No, then a short wait leaves MainMenu active and the prompt inactive. The wait is needed because visibility is applied in Update, not at click time. Finally, Escape then Yes should set Engine.quit.